The layout sizing type that grids use for their rows and columns now has a new, qualified name, and the old `GridLength` name is being retired across the codebase. This settings tab still builds its colour tables, object-snap layout and margins layout with the old name, so it no longer matches the layout API the rest of the application uses. Please bring this tab in line with the new naming. Every table must keep exactly the same rows, columns, fixed widths and spacing, so the tab looks and behaves as it does today.

This tab builds several small `YTable` layouts, and all of them size their tracks through `GridLength`. `gridColorTable` and `snapLineColorTable` each have one Auto row and two Auto columns. `guideColorTable` has four Auto rows and two Auto columns, one row per label and colour host. `objectSnapLayout` has four Auto rows and a single Star column. `marginsLayout` has two Auto rows and three columns, and the middle column is `Fixed(45d, double.MinValue)` so the two steppers line up. The settings themselves are fine. The problem is only the type name they are built on.

The sizing values now live under `GridSizing.GridSize`, which keeps the same members: `Auto`, `Star` and `Fixed(value, min)`. Other layout call sites are moving to it in the same pass. They include a `GridLayout` file box, an `AxGrid` dialog with an `InsertRow` separator, and a panel that passes sizes through the params overloads of `SetRows` and `SetColumns`. This file has to follow, or it will fall behind the layout API. The members and the `Fixed` signature match one to one, so each use maps straight across with no change in meaning.

One shortcut would be a file-level using alias that lets the old `GridLength` spelling resolve to the new type. That would keep these lines unchanged, but the old name would live on in this file while every other call site drops it. It would also make later searches for leftover uses unreliable. The other files spell out `GridSizing.GridSize` in full, so I'll do the same here and keep the code base uniform, even though the lines get longer.

I have to keep every argument exactly as it is. `Fixed(45d, double.MinValue)` must keep both arguments, because the second is the minimum and replacing it could change how the margins column collapses. The number of rows and columns matters just as much. The comments say the `AddControls` calls fill the guide colour table row by row across four rows, and fill the margins layout three to a row. If the counts drifted, controls would land in the wrong cells, so I'll only swap the type and never touch the array lengths. Margins, spacing and `SetRowSpacing` calls stay as they are.

Other call sites in the wider project probably need the same treatment, and any file that still refers to `GridLength` will need a look. A namespace-level reorganisation may also be happening nearby. One sibling file switches from `Localization.Translate` to `Localizer.Translate` and gains a `using Quaratia.Localization` directive. I should check that this file's `LocalText` helper and its using directives still resolve, although nothing here calls `Translate` directly.

For testing, the main check is that the project builds with no remaining references to `GridLength`. Past that, a layout test or snapshot of this tab should confirm the track counts and sizes are unchanged. It should cover the one-by-two colour tables, the four-by-two guide table, the four-by-one object-snap layout, and the two-by-three margins layout with its 45-unit middle column. It should also check that each label still sits next to its colour host or stepper.